The admin post and page editors have two problems. First, generated aliases mangle titles that contain Slovak/Czech 'ň' or 'ď': those letters are not transliterated to plain ASCII, so they are mishandled when the alias is built. Second, opening an item by id in edit mode forces the form back into edit mode on every postback, even when the user is trying to change modes. Both editors should handle these cases properly.

The alias builder transliterates accented letters through two parallel arrays. patterns holds the accented characters and replacements holds the ASCII letters, matched by index, with a space turning into '-'. After that step, characters outside the whitelist are dropped. 'ň' and 'ď' are not in patterns today, so they never reach transliteration and are probably stripped by the whitelist, which loses a letter from the alias. I append 'ň'→'n' and 'ď'→'d' at the end of both arrays so the index pairing and equal lengths hold. The page editor has its own copy of these arrays, so I make the identical edit there; a shared helper would be cleaner, but keeping the edit minimal is enough for now. A test should turn a title containing ň and ď into an alias containing n and d, and should check that the two arrays are the same length.

In Page_Load, when the id in the query string is greater than zero, FormView1.DefaultMode is set to Edit unconditionally. Because that runs on every postback, it probably overrides any mode change the form makes during the postback, such as switching to read-only after a cancel or an update. Guarding the assignment with !IsPostBack sets edit mode only on the first load. The title, label and SelectCommand still need setting on each request, so those stay outside the guard. The page editor gets the same guard. A test should confirm that the first GET opens in edit mode and that a postback does not force edit mode again.